The board dump printed while a level is on cannot tell a coloured bomb from a plain cube. A red CrossBomb and a red cube both show as "R", so anyone reading the dump to drive taps and drags cannot see where the bombs are. A coloured piece that is not a plain cube should show its kind as well as its colour.

ShowBoard writes each cell as a padded token. It writes "_" for no slot and "." for an empty slot. A chip with a colour (GetColor() >= 0) becomes the first letter of its Chip.chipTypes name, and a colourless chip becomes the first letter of its own name. Bombs now have colours and match with them, so they take the colour branch and print exactly like cubes. Nothing marks them.

I'll keep the colour initial and add the first letter of the chip's name when the chip is not a plain cube. A plain cube is one that has a DestroyCube component. So a red CrossBomb reads "RC", while a plain red cube still reads "R". The fallback for colourless chips stays as it is. I test for DestroyCube instead of looking up element names, because BombChip's colour blast uses that same component to pick out plain cubes.

The token still fits in the width of 5. One catch: the name's initial may be ambiguous between kinds, and it depends on the template's object name, which probably includes the kind first. A test should pin "R" for a cube and "RC" for a red CrossBomb. The comment above ShowBoard needs to describe the new notation.